Across the shops and the main controller, the "equipped" state of skins, balls and rackets is written and checked as the bare number 2. That magic number is easy to mistype and hard to read. Every place that sets or checks the equipped state should use one shared, named value instead.

Today SkinsShop marks the chosen skin by setting `saveCell.skins[id].state = 2`, and the previous skin goes back to 1. On load it spots the equipped skin with `state == 2` to pick `manSkinName` and the female counterpart. BallsShop, RacketsShop and MainController repeat the same literal 2, and one comment there even labels it IS_SELECTED. Owned items are still tested with `state >= 1`. The meaning of 2 lives only in the comments, so a change in one place could quietly disagree with another.

I'll make every comparison and assignment of 2 use the named `RacketData.State.Used` value. I'll put it on `RacketData` and not on each shop, so there is one definition. I need to check that the `state` field's type accepts it without a cast. If `State` is an enum, the `>= 1` checks and the `= 1` assignments also need a look, because they may stop compiling or need their own names. Saved data must keep the value 2, so `Used` has to equal 2. A test should confirm that loading an existing save with state 2 still picks the same equipped skin, ball and racket.